The constant that gives the default for the AppPath setting is called HostedApplicationExeName, but it holds a full path to VisualPresenter.exe, not a file name. Its name and doc comment disagree and confuse readers. It should be named for what it holds, with the comment matching.

Today HostedApplicationExeName holds the full path to VisualPresenter.exe under Program Files (x86). Its doc comment has to explain that it is "a full path to the executable, not only its name". The comment exists only because the name says otherwise. Callers then pass it through Path.GetFileNameWithoutExtension to get a process name, which makes the mismatch easy to misread. Keeping the name and strengthening the comment would leave the trap in place. Renaming it to HostedApplicationExePath removes it and lets the comment become a plain statement. The value stays exactly the same.

Because it is a public const, every reference has to follow the rename. That covers the settings view model fallback, the configuration service DefaultValue, the quick access icon view model's _appPath fallback, and the test asserting defaults.AppPath. A build catches anything I miss. The existing test only needs updating, and it still checks that the default AppPath equals the constant.